Clean up stale using directives in this client file and across the project. Many files import namespaces they never use, including leftover FM and unused VALMEBEX.GameLogic sub-namespaces. This clutters the headers, hides each file's real dependencies and keeps old namespaces around as needless references.

This file's header imports FM, VALMEBEX.GameLogic.Logic.Actions, TimeControls, Transactions and Transactions.Actions. As far as I can tell, nothing in the body resolves a type through them, so they are dead weight. The same pattern repeats across many client scripts: FM.*, View, Effects, League, CBT and GameRule aliases are imported but unused. I'm dropping only those. I'm keeping the imports the code actually relies on: System.*, Cards, Data, Logic, Replay, Services, Teams and Assets.GameClient.Script.Base. I'm not reordering anything, to keep the edit small.

The risk is an extension method or attribute that is found only through one of these namespaces. That wouldn't show up in a search for type names, so each removal needs a compile check. Elsewhere in the sweep, the SQLite4Unity3d imports are being switched to SQLite, which probably needs the package reference to match. The real test is a clean Unity build with no new compile errors, plus a quick run of replay and team code paths.